The two support monsters that clean or heal their allies, MonsterClean and MonsterCure, track their skill channel with a flag and a duration named "isSinger" and "singerTime". The names are unclear and suggest something about singing. Anyone reading the AI has to work out that they mean "currently channelling the skill" and "how long the channel lasts". I want these names to say what they mean, the same way in both classes. Behaviour, timings and interruption handling must not change.

In both MonsterClean and MonsterCure, a protected float, defaulting to 2, holds the channel duration. It is recomputed at setup as the "skill" clip's length divided by its speed and copied into controlPosture.skillTime when a target is found. A private bool marks that a channel is in progress. It is set when a target is found and cleared when no target is found, when the skill completes, and when controlPosture.isSkill drops before completion. In that interrupted case the target is also dropped and the cooldown restarted. The logic is sound. The only problem is the naming, which hides the intent.

I'm renaming the float to channelTime and the bool to isChanneling, and touching nothing else. A fuller cleanup is tempting because the two classes repeat the same channel and cooldown pattern almost line for line, and that could move into a shared base. That would change structure and risk behaviour in a pure rename, so I'm leaving it. Renaming both classes in the same pass keeps them parallel, which matters because they read as siblings.

The field is protected, so any subclass that reads singerTime would break. I still need to search the project for other references, including subclasses, before renaming. The bool is private, so it stays local. There are no serialized public fields involved, so no Unity inspector data is lost. Testing is behavioural. Channel duration still matches clip length over speed. An interrupted skill still resets the cooldown without cleaning or healing. A completed skill still plays and resets as before.